Starting a hideout encounter should fail when any other player encounter is already open, not only one tied to a different settlement. Today an open encounter with no settlement attached slips past the guard and is effectively replaced, which can leave the game in a conflicting encounter state.

The guard currently rejects the start only when PlayerEncounter.Current is non-null and EncounterSettlement is both non-null and different from the target hideout. An encounter with no settlement, such as a field battle or a party meeting, has a null EncounterSettlement. The middle condition is then false, so the method goes on and starts a hideout encounter on top of it. The intent stated in the comment is that only an encounter at this same hideout gets reused. I drop the non-null check so that a null settlement counts as "different" and blocks the start.

The detail message dereferenced StringId, and that was only safe because of the null check. I switch to a null-conditional and fall back to "none" so the failure text still reads sensibly. The same-hideout reuse path stays as it was. A test should open an encounter with no settlement, then attempt a start. It should return false with the "none" detail. It should also confirm that an encounter at the same hideout is still accepted.